The code-built app templates dictionary does not work for the upcoming-releases list. Its template class cannot be found under the name the dictionary uses when it registers "UpcomingReleaseListViewControlTemplate". Its rounded background shapes also read the "BoxHighlightBorder" and "FrameBackground" resources as brushes, while these resources are colours. The template should build and render its highlight strip and card background like the other release templates.

The dictionary's constructor registers "UpcomingReleaseListViewControlTemplate" by creating an UpcomingReleaseListViewTemplate with Root set. The shared declarations also declare that class as a partial TemplatePart. In this file, though, the partial class that holds LoadDataTemplate is called vh, which is unclear and matches nothing. So the two partial halves never meet, and the registration has no LoadDataTemplate to call. I am renaming the class to UpcomingReleaseListViewTemplate so it joins the declared partial, picks up Root and parentValues, and supplies the loader.

Inside LoadDataTemplate, both RoundRectangle fills cast the result of GetResource to Brush. Every sibling template that looks up the same keys is moving to a Color cast. That suggests the keys hold Color values, so the Brush cast would probably fail at runtime when the template is built. I am casting to Color instead and relying on MAUI's implicit Color-to-Brush conversion for the Fill property. I am not switching the resources themselves to brushes, because other consumers probably expect these keys to stay colours. It is still worth checking that every use of these keys agrees. The corner radius, heights, margin and the IsTommorowConverter visibility binding stay as they are. A test should build the template from the dictionary under its key and confirm that both rectangles end up with a solid colour fill matching the resources, and that building it raises no cast exception.